The native physical startup owner and its neighbouring dispatch code name the same thing differently. A turnout row on a run-to path is read as a "turnout" in some places and a "point" in others. The method that aligns a direct route carries a "Locked" suffix, yet it is async and takes the gate itself. The composition entry point's name does not say that it answers a shunting step. I want one consistent name for a path row's turnout and method names that say what the methods do, with no change in behaviour.

Today, `PhysicalAutomaticRouteSchedulingLocked` aligns a run's direct path. It first refuses the whole route when `machines.AnySame` finds any row sharing a machine. It then commands points in ordinal order of the turnout's text, taking `lock (gate)` around each step. At the end it treats the route as aligned only when `PointReported` holds for every row. Each check reads the row's turnout through `row.Turnout`. The found-leg code in another partial reads the same value as `row.Point`, and the run-to-path dispatch code reads `row.Turnout`. Having two names for one identity makes these files hard to compare. The row type probably exposes both members or is being reshaped, which still needs a look. I am settling on a single `Identity` member and updating every reader, including the ordering key, `AnySame`, `Same`, `PointReported`, the held-points lookup and the `NodeId` filter in the release logic.

The method name is misleading for a second reason. The "Locked" suffix usually means the caller already holds the lock, but this method awaits and enters `gate` itself. Renaming it to `AlignDirectPathAsync` removes that false hint. `ComposeAsync` becomes `AnswerShuntingStepAsync` so the name better fits what callers use it for. I rename rather than add wrappers because two names for one entry point would repeat the very confusion I am removing. Every caller of both methods has to be updated.

Behaviour must not move. The ordinal ordering key is still the same identity's `ToString()`, so the command sequence stays stable across retries. The refusal and wait reasons keep their text, for example "schedule_found_leg_points_behind_train", "turnout_shared_address_conflict" and "native_physical_manual_point_unconfirmed". The positional deconstruction in the `foreach` loops is untouched as long as the row's deconstruct order stays the same, which I need to confirm. Tests should pin down the ordinal command order, the shared-machine refusal, and the wait for unconfirmed points under the new names.